The game has no central owner for its flow. Nothing creates the shared systems at startup in the right order, and nothing drives the menu, lobby, match, result, story, options and credits screens from one to the next. Each screen needs one place that sends it into and out of its state, queues state requests so they never overlap, and hands it the messages and per-frame updates meant for it. There also has to be a way to break off a state cleanly, for example when online play drops. The game should start in a chosen state and move through its screens predictably.

This file now holds only small data types such as ResumeStatePlayerData, and it imports nothing beyond System, UnityEngine and Rewired. There is no persistent root object and no state machine. The per-state handlers (menu, lobby, game, result, challenge, story, options, unlocks, credits) probably share a GameStatesBase with enter, exit, abort, message and update hooks. Nothing decides which handler is active or calls those hooks, and no code sets up the platform, bundles, stages, save data, text, audio and screen in order. I'll add a GameStates MonoBehaviour here, next to the other game-flow types, since it needs collections and coroutines.

Spawn creates a DontDestroyOnLoad object and adds the singleton components and the handlers to it. Awake runs as soon as the component is added, so instance is already set when Spawn goes on to fill the handler table right after. Several states share a handler: the menu handler covers INTRO, TITLE, MENU and QUIT, and the game handler covers GAME_INTRO, GAME and GAME_PAUSE. A dictionary from state to handler fits better than one component per state. Start is a coroutine. It waits while Platform.current.platformInited is BUSY, then loads save data with CLoad before the text, audio and screen systems read their config. Only after that does it call Set with the start state.

I'll queue transitions in a request list and process them in one coroutine, CTransitions. The other obvious design is to call exit and enter directly from Set, but a handler that calls Set from inside its own CNewState would then start a second change on top of the first. With the queue, Set only appends, and it starts the coroutine only when transitioning is false. The running loop picks up requests that arrive during a change in order, so each exit completes before the next enter begins. Messages are queued the same way. Update promotes due timed messages from SendAfter, then delivers queued messages only while no change is running. It stops when one of them starts a change, so later messages go to the new state rather than the old one.

There are several edge cases. A request for the state that is already current is skipped when continuous is true. Passing false re-enters the state, which also runs the exit first. CAbort stops the transition coroutine, clears pending requests, clears transitioning, sets aborted and runs the current handler's CAbortState. The next change then skips CExitState for the aborted state. One thing I still need to check: stopping the outer coroutine may not stop a handler coroutine it is waiting on through StartCoroutine. DirectProcess returns false when the current state has no handler, such as NONE at startup, and Update returns early while handlers is null.

Other code has to change with this. GameStatesBase and its subclasses need CNewState, CExitState, CAbortState, ProcessMsg and UpdateState with the signatures used here, and the entry point has to call Spawn with the starting state. Input code should check IgnoreInput. Code that reacts to the platform overlay can set pauseRequested. The Stats, Leaderboards and Ranking fields are created in Start, so anything reading them before Set runs would see null.

Tests should cover these points: exit always completes before enter, and the old state is passed to CNewState. A Set issued during CNewState runs after it, not alongside it. A same-state Set is ignored unless continuous is false. Messages sent during a transition are delivered afterwards to the new state's handler. SendAfter delivers no earlier than its delay. After CAbort, the next Set enters without calling the aborted state's exit.